When a humanoid agent (one without a simple rig) is killed during training, the explode controller fails instead of hiding and disabling it. Killing such an agent should hide its configured parts and disable it. Its reset should bring it back alive, enabled and visible.

In its kill path, ExplodeController unconditionally turns off simpleRig.Collider and sets rb.isKinematic. The reset path unconditionally turns them back on. Its own comment says simpleRig and rb are set only for AgentRigSimple rigs. So for a humanoid, simpleRig is null and the kill path probably throws before Agent.Helper.DisableAgent() runs, and the reset does the same. I'll guard both spots with a check on simpleRig rather than hunting for a collider on other rigs. Humanoids should keep their own body. The reset still has to run its debris handling while allDebris is active.

The test builds a scene whose root has a child "Mesh", an ExplodeController with an allDebris object, and that mesh in agentPartsToHide, with no simple rig. After Start, KillAgent must leave the agent Disabled and the mesh inactive. Running the engine loop for 0.6 seconds must leave isDead false, Disabled false and the mesh active again. That covers both guarded paths.